Molten metal poured into casting sand never shows up in the world. The casting-sand renderer is registered, tracks fill and temperature, and is removed when the block breaks, but it draws nothing. Players cannot see metal filling a mold or cooling down. The metal should be drawn in a stamped mold at a height that rises with the fill, and it should glow according to its heat. Nothing should be drawn while the mold is empty.

Right now the renderer's OnRenderFrame is empty. The existing test only checks values it exposes, namely FillFraction, Temperature and GlowLevel, so it passes even though nothing is drawn. I'll give it a real draw. It uploads a quad once, and each frame it prepares the standard shader at the block position. It sets the incandescence colour and ExtraGlow from the temperature and glow level, binds the metal's ingot texture, and draws the surface. A stamped mold uses Surface. A plain mold gets a rise computed from FillFraction. A flowing channel draws a strip out to each joined side. With no metal, or an empty mold with nothing flowing, it returns early.

The test needs to check what reaches the shader, not the renderer's fields. It will lay an empty sand block, shift-use it, and pick the copper knife blade stamp. No ModelMatrix should be set before any pour. After pouring 20 and then 60, the Y translation at ModelMatrix[13] should be higher. The glow should start above 200 and, after a minute, sit at least 1 and below that starting value, so cooling is visible but not finished. Breaking the block should still remove the renderer.